A scaled trigger's world rectangle is wrong. It grows away from one corner instead of around the trigger's centre, so a player standing inside the visible scaled area, such as a camera trigger with localScale 2, is not detected. Scaling should happen about the rect's centre, both when reading the world rect and when setting it.

Right now the `PlayerTrigger` world-rect getter first moves `result.center` by the transform's x and y. Then it multiplies `result.size` by the lossy scale. Assigning `size` on a Unity `Rect` keeps the min corner fixed, so the rect stretches from its lower-left corner rather than from its centre. The setter has the same fault in reverse: it subtracts the position, then divides the size. My fix is to scale the size first and then set the centre explicitly to `rectTrigger.center` plus the position. In the setter I divide the size and then set the centre to `value.center` minus the position. This keeps the two directions symmetric. The existing caveats stay as they are: a negative or zero lossy scale still gives a flipped or empty rect, and a zero scale still divides by zero in the setter.

The test needs a point that is only inside the rect when it is scaled about the centre. A trigger rect of -5..5 at (-20, 0) with scale 2 should cover x from -30 to -10 and y from -10 to 10. With the player at (-28, -8), the corner-anchored version misses. I set `changeLimits` to false so that only the zoom changes, then assert the orthographic size becomes 6 on activation.